In FileIconBehaviour, the cached hash for the "FileCollect" animator state sits in a field named collectAnimdId2. The name has a typo and a numeric suffix, so it says nothing about which state it refers to. Readers have to look up the string to know what the hide check compares against. It should carry a clear, descriptive name, with behaviour unchanged.

The class caches two animator hashes as statics. One is collectAnimId for "collect". The other is collectAnimdId2 for "FileCollect". The second is compared against shortNameHash of layer 0's current state. When that state matches and normalizedTime is above 1, fileIcon is deactivated. The misspelled "Animd" and the "2" suffix suggest it is just a second variant of the collect trigger. It is really the name of the state that gates hiding. That is confusing next to collectAnimId. I'll rename it to describe the state it hashes, keeping the same string and hash. This follows the other renames in this batch: try_i, p00/p01, g0t/g1t and c2 are all replaced by meaningful names.

The field is private static, so probably only this file references it. I'll still search the project to be sure nothing else uses the name. The comparison logic, the normalizedTime threshold and the SetActive call stay as they are. No test is needed beyond confirming the icon still hides after the FileCollect state finishes playing.